The field that carries the song's end time in chart settings and chart metadata is named AudioOffset, so readers take it for an audio offset. Meanwhile ChartSettings has alias properties (songEndTime, isReady, SongOffset, timeOffset) that duplicate its real fields. Callers should use accurately named fields directly, without aliases.

Today ChartMetadata and ChartSettings store the song end time in a double called AudioOffset. ChartSettings exposes it again through a songEndTime property, and it also wraps IsLoaded as isReady, Delay as SongOffset, and VideoStartTime as timeOffset. GameManager writes the computed end time through songEndTime, and ChartSettingsMessage serializes AudioOffset in its second slot. So one value goes by two names, and the stored name misleads. I am renaming the field to SongEndTime and dropping the aliases rather than keeping both, so there is only one way to reach each value.

Serialization order stays the same: the same double goes in the same position, so the wire format does not change. Every caller has to move over: OnlineLobby, GameManager, PauseMenu, MusicVideo, and the tests. The protocol round-trip test in this file should build ChartSettingsMessage with SongEndTime = -0.25 and still check that all fields round-trip, including a negative value.